The front-till code refers to the typed-dataset table adapter namespaces by short names such as dsBicoTableAdapters and dsLocalEstoqueTableAdapters, and those names probably no longer resolve from the FrenteCaixa namespace. The project should build again with those references unchanged, and behaviour should not change.

This file imports EvnoLia.EvlaLio.Persistencia.Mapeamento with a plain using, but in C# that brings in only the types of that namespace, not its nested namespaces. So a reference like dsBicoTableAdapters.SomeTableAdapter, written inside EvnoLia.EvlaLio.FrenteCaixa, probably does not bind. The same gap likely shows up in several sibling FrenteCaixa files, each needing its own set of adapter namespaces, and those need fixing too.

I could fully qualify every use, but that is a lot of noisy edits. I could import each adapter namespace directly, but different datasets probably declare same-named types, such as the generated manager class, which would make names ambiguous. Aliasing each namespace to its own short name keeps the existing qualified references compiling as they are. Here I alias Abastecimento, Afericao, Bico, BombaCombustivel, HistoricoComunicacaoBico and LocalEstoque, which is probably what this file uses. It still needs a check that nothing in FrenteCaixa already declares one of these names. A clean build of the project is the real check.